Several classes point at Java runtime types through a `pritatix` namespace, including `pritatix.lang.Throwable`, `UnsupportedOperationException`, `Object` and `util.Map`. Those references should resolve to the `java` namespace that the IKVM runtime exposes, so that the project builds and these stubs throw the exception their callers expect.

In this provider class, `createTupleElementProvider` and `getDataCellDetailsInternal` both throw an UnsupportedOperationException. They build it from `pritatix.lang.UnsupportedOperationException` and pass it through `pritatix.lang.Throwable.__unmap`. The `pritatix` prefix is unclear. The IKVM signature strings around it already name `java/lang/Object` and `java/util/Map`, and one class's Signature attribute already names `java/util/Iterator`. That points to `java` as the intended root namespace. I will switch both throw sites to the `java` namespace and keep the behaviour the same: the methods still always throw.

The same rename has to happen everywhere the prefix appears. That covers base classes deriving from `pritatix.lang.Object`, `using pritatix` directives, `global::`-qualified references, method parameters such as `pritatix.util.Map`, and the `bali.util.Iterator` string in an Implements attribute. I rename the namespace rather than add an alias so that no `pritatix` reference is left in the codebase. A test should confirm the project compiles and that each of these stub methods still raises java.lang.UnsupportedOperationException.